UIFight no longer compiles. It imports namespaces that the project no longer resolves: the ShareSDK one, COM.EVBEZA.Framework, DOTween, and EVBEZA.Framework. It also calls ReqChijiAward on IBattlesys without the string argument the method now expects. The fight UI needs to build again, and ending a Chiji match should still request the award.

UIFight opens with using directives for cn.sharesdk.unity3d, COM.EVBEZA.Framework, DG.Tweening and EVBEZA.Framework. The framework types it relies on, such as GameKernel, UISystem and UIComponent, live in JALTEVIO.Framework, which is already imported. The other files are being moved onto JALTEVIO.Framework and dropping their stale imports too. So I will delete those four directives rather than try to restore the namespaces. Before deleting them I still need to check that nothing left in the file uses a ShareSDK or DOTween type, such as a tween call.

In the Chiji exit branch, the code turns off the pointers, creates UIZhezhao, asks for the award with ReqChijiAward() and then destroys UIFight. ReqChijiAward now takes a string. I don't have a meaningful value to give it at this call site, so I will pass string.Empty and keep the order of the calls unchanged. I should check what the battle system does with an empty string, and whether other callers need the same update. A build of this file, plus a run that ends a Chiji match and reaches the award request, would pin the change down.